When an Excel import for castration fails partway through, the error is silently swallowed. The results grid can be left in update mode, row-focus handling stays detached, and the splash screen may still be open. The user sees a frozen or half-filled grid with no explanation. A failed import should return the screen to a usable state and tell the user why it failed.

Right now `ImportarExcelSpreadSheet_Castracion` calls `BeginUpdate` on `gcResultadosDeBusqueda_Castracion` and detaches `gvResultadosDeBusqueda_Castracion_FocusedRowChanged` before it loads rows. Only on the success path does it reattach the handler, call `EndUpdate`, invoke the handler once by hand and close the splash. The catch is an empty `catch (Exception)`. Any failure while reading the workbook or mapping rows therefore leaves the grid locked, the handler gone and probably the splash form still up, and the user gets no message. I want to track whether I am inside the update block with a local flag. I set it just after `BeginUpdate` and clear it just after `EndUpdate`. In the catch I pass the grid, the view, the handler and that flag to a restore helper, then show the exception message.

The flag matters because an exception can happen before `BeginUpdate` runs, for example while choosing or opening the file. In that case calling `EndUpdate` or reattaching the handler would be wrong. I keep the cleanup in a separate helper instead of inlining it, since other import routines in this form probably need the same cleanup. I still need to check whether such a helper already exists, and whether it closes the splash only when it is open. Tests should check two things. A throw after `BeginUpdate` must leave the grid unlocked, with the focus handler attached exactly once. A throw before it must leave the grid untouched. Both cases should show the error box.